A flip book that has no idle animation set should draw nothing while it is idle, both before any animation is played and after a played one ends. Today an empty animation name can probably still resolve to something and get drawn. Only the played animation should ever show.

When a flip book has no idle animation, the name it looks up is nil or empty. FindFlipBook and FindSprite pass that zero-length UTF-8 buffer straight to the sprite set's lookup. I suspect an empty key can still match an entry there, for example one sitting in a shared bucket. The result is that the idle flip book draws a stray frame. The cleanest fix is in those two helpers: a zero length returns null before any lookup. Callers then see "not found" and draw nothing. I prefer that to guarding each caller, and the helpers' doc comment should say it.

The test needs a flip book with a source and an offset but no idle animation. It should draw nothing for one frame. Then play('blink') should give the expected bounds, 2 6 at x 100..116 and y 100..108. After the animation ends, the draw list should be empty and stay empty one frame later, so it does not fall back to some empty-named entry.